When a dynamic view has a saved column layout, the layout is not picked up again when the view loads. This happens because the lookup key does not match the key the layout was saved under. Saved column configurations should reliably be restored for the view the user is working on.

Today the lookup key for the saved layout comes from the `view` argument. If `view.ObjectKey` is set and its state is not `ObjectState.New`, the code takes the first value of its `ObjectIdentifier`. Otherwise it falls back to `_dynamicViewType.FullName`. The comment I'm adding records the intent: this key has to match whatever `SaveSelectedColumnInfo` stores the layout under. Saving is probably keyed off the control's own `DataObject`, so reading the key from `view` can produce a different string, and the `SubstituteDefaultView` lookup in `_configData.userData.DynamicViews` then misses. I should still check `SaveSelectedColumnInfo` to confirm which key it uses.

My fix is to build the key from `this.DataObject.ObjectKey` in the same way, guarded by null checks on `DataObject` and its `ObjectKey`, with the same type-name fallback. That keeps the save and load paths symmetric. The `ObjectState.New` check is dropped here, so a new object that already has a key now uses it. That is only correct if saving does the same, which I also need to confirm. A test should save a column layout for a persisted view, reload it, and assert the layout is restored. It should also check that the fallback to the type name still applies when `DataObject` is null.